When importing GAEB XML 3.2 service specifications, a repetition position whose base position sits inside a category fails to resolve that base position. Only top-level positions are found. Base positions nested anywhere in the category hierarchy should be found, so that repetition links are not lost on import.

Right now the loop over repetitionPositionHelper.BasePositionGaebXmlIdsByRepetitionPositions looks up each base position with givenServiceSpecification.Elements.OfType<Position>(). That only sees positions directly under the specification's root. GAEB files can nest positions inside categories, and references to those positions go unresolved. The code after the lookup then treats them like any missing reference. I don't want to write a separate recursive walk here, because RecursiveElements() already exists on the specification and flattens the hierarchy. Using it keeps the match rule as is: compare GaebXmlId, and the first match wins when ids are duplicated. The only thing that changes is how wide the search goes.

The later checks stay as they are. Those are the check for an unresolved reference and the check for a reference that resolves to the repeating position itself. The second one probably matters more now, because the repeating position itself can now turn up in the search.

I should check that RecursiveElements includes positions at every depth, not just one level down. I also need to know how its order affects which duplicate wins.

Tests should cover:
- a base position inside a category, and one inside nested categories, both of which now resolve;
- a forward reference, where the base position appears later in the file;
- a self-reference, which must still be skipped.